When devices are removed from a group through the "Delete Devices with the group selected" path, any auto-sorting group whose condition names that group (condition target GROUP) keeps the removed devices. The stale membership also survives a reload from the database. Auto-sorting groups should follow the named group's actual members right away, and that result should be saved, no matter which removal path the user took. Otherwise an "In Office" style group goes on listing devices that are no longer in "Office".

`UpdateRelativeAutoFilterGroupMember` finds every auto group whose `AutoSortingList` has a GROUP condition whose value is the changed group's ID. It then re-runs `GetAutoSortingTargetDevices` on each of them. Those GROUP conditions evaluate against `AllGroupMemberList`, not against the group's own `GroupMemberList`. Today only the member-removal routine in the group class trims `AllGroupMemberList` and calls `CommitAutoSortingGroupMemberList`, and it does so itself. The other path just edits `GroupMemberList`, calls `UpdateUngroupDeviceMemberList` and then this method. The conditions therefore see the old members, and nothing is committed.

I'll move both duties into `UpdateRelativeAutoFilterGroupMember`. First it rebuilds the changed group's entries in `AllGroupMemberList`: it drops every entry with that `GroupId` and re-adds one per ID in `group.GroupMemberList`. That replaces trimming only the removed IDs, which needs to know the removed set and would miss additions. Then it re-evaluates the auto groups and commits once at the end. The removal routine in the group class loses its own `RemoveAll` and commit, because keeping them would duplicate the work. The early return for a null or unsuitable group still skips all of this.

Separately, in the device-row refresh, I'll capture the replaced row inside `m_LockDevice`. Then I call `UpdateShownRow(row, false)` after the lock is released, only when a row was found, so the displayed row probably follows the new data. The test should set up two devices in both an "Office" group and an auto group with a GROUP condition on it. It removes one device through the manual path and checks that the auto group holds only the other, both immediately and after `DBLoadDevicesAndGroups`.